The ConfigBlockTypes member names are inconsistent. Some use PascalCase, such as Pins and VoIp1Line, and others use ad hoc upper-case names, such as CONTROL_LOGIC_INPUT and ZONE_STATE_CHANGED. Each config block type should have one uniform, predictable name so that code reads consistently and is easy to search.

The ConfigBlockControlInput constructor passes ConfigBlockTypes.CONTROL_LOGIC_INPUT to the base constructor, together with a specific id built from device type, device id and channel. The enum naming is mixed across the block classes: CONTROL_LOGIC_INPUT, ZONE_STATE_CHANGED, Pins, VoIp1Line, AM600V141, TelcoDeviceConfigBlock and others. I am moving every member to a single BLOCK_-prefixed upper-case form, so this constructor uses BLOCK_CONTROL_INPUT. It pairs with the output block, which uses BLOCK_CONTROL_OUTPUT.

I could add aliases and keep the old names alongside the new ones. That would leave the mixed naming in place, so I am renaming outright and updating every reference. The enum itself and all the other block classes change together, and I still need to search for other users, such as serialisers and switch statements. The rename must not change any underlying numeric values, because those values are probably written into the serialised config. A test should pin down that each block's type value is the same before and after the rename.